After the access matrix is rebuilt or filtered, nothing tells the user what it now holds. They should see either that no company matches or how many companies, banks and fields are visible, along with the sync cursor. Separately, an audit export that fails on malformed data should report the normal export failure and not escape unhandled.

Right now the matrix rebuild ends by raising change notifications for CompanyHeaderWidth and CanExportCurrentMatrix, and it does not update MatrixStatus. So after filtering, the user can't tell whether the empty grid means no match or a problem. The rebuild already holds visibleCompanies, visibleBanks and visibleFields, so I will set MatrixStatus right there. It shows L("MatrixNoMatches") when no company is visible. Otherwise it shows L("MatrixCounts") filled with the three counts and _syncCursor.Cursor. The count resources probably need entries in each language, which I still need to check. Elsewhere, the schema-edit path sets MatrixStatus from SchemaStatus, so the two messages don't contradict each other.

The audit export catch handles HttpRequestException, IOException, UnauthorizedAccessException and ArgumentException. An InvalidDataException raised while reading the export is not caught. I'll add it to that filter so it ends in AuditExportFailed. I'm not adding a broad catch, because that would hide genuine bugs. Tests should pin down three things: the status text for zero matches, the counts and cursor for a non-empty view, and AuditExportFailed when the export throws InvalidDataException.